Renaming an application data file onto a name that already exists deletes the existing file first. If the source file is missing, the copy fails and the target is lost anyway. The existing file should survive a failed rename, and be replaced only when the rename actually succeeds.

RenameFile resolves the new name through GetFileName(pathNew, true). That call deletes any existing target so the later File.Copy does not fail on it. The delete happens before the copy even starts. When the old file does not exist, File.Copy throws and the error is swallowed, but the target has already been removed. A rename from a missing file therefore silently wipes the good data. I can't pre-check that the source exists instead, because the file could still vanish or fail between the check and the copy. The simpler fix is to resolve the new name without deleting and call File.Copy with overwrite set to true. The target is then replaced only by a successful copy.

The test should cover two cases. Renaming "missing.xml" onto "list.xml" must leave the old list readable. Renaming an existing "new.xml" onto it must replace the contents and remove "new.xml".